In the Lazada category-tree code, the paged brand lookup result sits in a variable called `brandResponse1`. The numeric suffix says nothing about how it differs from the plain `GetBrands` result beside it. It should get a name that makes that difference clear, so readers don't confuse the two, with no change in behaviour.

The category-tree method calls `GetCategoryTree` for the shop and logs the result. It also makes two brand calls: `GetBrands(0, 200)` and `GetBrandByPages(0, 200, "en_US")`. A comment says both brand responses are fetched but not used in building the tree. The second result is named `brandResponse1`, which reads like a copy of `brandResponse`. In fact it comes from a different endpoint that takes a locale and is paged. Renaming it to `pagedBrandResponse` ties the name to the call that produces it.

Removing the unused calls would be a change in behaviour, because it would drop two remote requests. That is outside a naming fix, so I leave both calls and the comment alone. The variable looks local and unreferenced after this point, so the rename should need no other edits. I'd still search the method to confirm nothing else uses `brandResponse1`. A compile is enough to check this. No test should see any difference.